When the world best or fame ranking list loads, the player's own nickname is not taken from the server's response. So highlighting or finding "my" entry depends on whatever nickname was held locally before, which may be stale or empty. The player's own entry should match the nickname the server reports for this account.

Right now the HTTP result handler parses ResultJson_Data and, for Data_World_Best_List, clears and refills Gworld_best_List in place. Fame results are handled the same way. Nothing in that path sets GlobalVars.Guser_nick_name, so the own-rank lookup uses whatever nickname was set earlier. The tests have been assigning it directly, and they now send a p_nick for account "me" in the server data instead. The list responses carry p_nick for the requesting account, so I'll assign Guser_nick_name from node["p_nick"].Value whenever Http_Status is either list type. I'll do this before the list-specific branches so both share one assignment rather than duplicating it in each branch.

If p_nick is missing, .Value probably yields an empty string. That would clear the nickname, and it's worth checking whether that's acceptable. A test should show that the fame own-rank popup uses the nickname the server supplies for the account, not a preset global.